On the game-over screen, the code that picks the hint text under the score (next-star gap versus gap to the old best) uses meaningless local names such as tempValue and arg2. Reading the branch that decides which message to show takes effort, and the existing comment about showing the closer target is hard to match to the code. Rename these locals to describe what they hold, with no change in behaviour or displayed text.

In OverContainerCenterCtrlSelf, after a level ends, NextStarLabel gets one of two messages. If fightCtrl.OldUserScore is less than or equal to currentScore, it always shows OVER_NEXTSTARSCORE with the gap to the next star threshold, StarScore[LevelID - 1][currentNumStar] minus currentScore. Otherwise it also works out how far the player is from the old best, compares the two, and shows OVER_NEWSCORE with the best-score gap when that gap is strictly smaller. The values are held in tempValue and arg2, which say nothing about what they mean. The comment above the if describes the rule in words, but you have to decode the names to check the code matches it.

I'll rename tempValue to pointsToNextStar in both branches and arg2 to pointsToBest. The names then read the same way the comment does, and the condition pointsToNextStar - pointsToBest > 0 plainly means "the best is closer". I'm keeping the subtraction form of the comparison rather than rewriting it as pointsToBest < pointsToNextStar. With the int values this code probably uses, the two are likely equivalent, but a pure rename leaves no doubt about behaviour. The tie case, where both gaps are equal, still falls to the next-star message.

These are locals, so nothing outside this method changes. The format strings and translation keys stay the same. A quick check should confirm the label text is unchanged for three cases: the old best at or below the current score, the best gap smaller than the star gap, and the two gaps equal.